In the tribes relations panel, the local variable holding the relation line is named `horizontalLine`, but it is simply whichever line belongs to the tribe pair and nothing makes it horizontal. The misleading name hides what the loop does. It should be renamed so the code reads accurately, with no change in behaviour.

In this loop, each entry pairs a key of two tribe holders with a line object. The entry's own line is shown only when one of the tribes is unavailable. The matching line from `RelationsLines`, found with the same key, is shown otherwise, and in that case `SetupRelation` is called on it with Item1's relation toward Item2. That second line is stored in `horizontalLine`. Nothing here limits it to a horizontal orientation: it is just the relation line for that pair, so the name suggests a layout distinction the code does not make.

I am renaming it to `relationLine`, which matches `RelationsLines` and the `PCUITribesRelationLine` type. I am not adding another lookup or restructuring the branch. The visibility toggling and the one-directional lookup stay exactly as they are. The variable is local, so nothing outside the loop depends on its name. No test can tell the difference, because behaviour is unchanged.